The Unity scripts produce compiler warnings for local variables that are assigned but never read. Examples are the results of `Instantiate` calls and a `distance` value in the raycast distance display. The warnings should be cleared so real problems stand out, and game behaviour must not change.

In `rayfire`, the firing branch stores the bullet and the fire effect in `bulletCopy` and `bulletCopy2` through an `as Rigidbody` cast. Neither variable is read afterwards. The GUI raycast code also assigns `hit.distance` to a local `distance` and then uses the field `dis` instead. The same pattern shows up in `waterfire`, `bing` and `colliderDet`, where `ws`, `removee` and `g` hold Instantiate results that are never used. Each of these raises an unused-variable warning.

I'll call `Instantiate` as a plain statement and drop the locals. I won't start using the values, because nothing needs them, and the casts did nothing except possibly yield null (or, for the explicit `(GameObject)` casts, throw). The spawn position and rotation stay as they are. The label still reads `dis` and prints the floored distance with "  M". Other scripts probably follow the same pattern and still need a look. Testing is a clean compile with no such warnings, plus a check that firing, explosions and the distance label still behave the same.